The biller-delivery wrappers, such as the one for PresentmentMailTransactionResponse, reach GenericMarshaler through extension-method syntax: arg_0.ToNotNullInstance(), arg_0->ToVarInstance(), ((object) vRes).FromObjInstance(), typeof(...).FromObjInstance(). Other wrappers in the same area already call the marshaler as plain static methods. Having two styles makes the generated code harder to read and review, and it ties these files to GenericMarshaler's methods staying extension methods. All wrapper entry points should use the explicit static form. Casting, assignability, null handling and returned pointers must stay exactly as they are now.

This wrapper exposes PresentmentMailTransactionResponse to the host through a few unsafe entry points. The non-null cast resolves the handle with ToNotNullInstance and tries an `as` cast. The variant cast resolves a variant pointer with ToVarInstance. If that gives null, it writes a null handle and returns 1. Otherwise it tries the same `as` cast. btp_IsAssignable returns 1 or 0 from an `is` test. A further entry point resolves the handle with ToObjInstance, casts it hard, and re-wraps it. The type-handle entry point wraps typeof(PresentmentMailTransactionResponse). Every one of these reaches GenericMarshaler through extension syntax on an IntPtr, a pointer, an object or a Type.

The problem is consistency, not behaviour. Sibling wrappers, such as the enum wrapper for LoanTypeEnum, already write GenericMarshaler.ToVarInstance(...) and GenericMarshaler.ToNotNullInstance(...) explicitly. Explicit calls read the same whichever receiver is involved. They also no longer depend on the marshaler's methods being extensions, which may be what allows that class to change later. I could leave the call sites alone and keep the extensions, but then the files stay mixed. The rule is simple: rewrite `x.M()` as `GenericMarshaler.M(x)` and keep every cast exactly where it is.

The details to keep are the casts. `((object) vRes)` becomes the argument `(object) vRes`, so the object overload is still chosen. In the hard-cast path, the cast to PresentmentMailTransactionResponse stays inside the FromObjInstance argument. A wrong type therefore still throws inside the try and goes through the existing catch handling. For the variant path, arg_0 is already a pointer, so I pass it directly. I need to confirm there is a static ToVarInstance overload that takes that pointer type. The enum wrapper now passes its argument directly as well, which suggests one exists, but I should check. `.ToPointer()` stays on the IntPtr that FromObjInstance returns.

The same rewrite covers the PresentmentDetailTransactionRequest and PresentmentListResponse wrappers, including the constructor path that returns FromNotNullInstance(o). It probably also covers other generated wrappers in the namespace. Tests should pin down that behaviour is unchanged for each entry point. A null variant cast should return 1 with a null handle. A wrong-type non-null cast should take the existing failure branch. btp_IsAssignable should return 1 for a matching instance and 0 otherwise. The type-handle entry point should resolve back to the same Type object as before.